Reads from scanners and senders currently return the reply's data even when the reply's status check fails, so callers cannot tell a failed read from a good one. A failed write already returns false. A read should also signal the failure, by returning null whenever the reply status is bad.

In CommonReceiveCommand, the completion callback calls IsCompleteOK(readResult.Request, READ) but only logs its result. It then copies PackageRequestReadData.Data into data and sets the locker. So the result is null only on send failure or timeout, and a reply with a bad package result, comm result or ack code still passes its bytes up. Writes already treat the same reply as a failure. I plan to use the IsCompleteOK result inside the callback to pick either the data or null, before locker.Set(). Checking in the callback keeps the status and the data tied to the same completed request. Having the waiting side recheck after release would mean holding on to extra state.

The comments in CommonReceiveCommand, ReceiveCommandByScanner and ReceiveCommandBySender need updating so they say "failed reply" returns null. The existing theory test has cases with one failing field each, using package result, comm result and ack code. It should now assert that the read returns null rather than 0x7F, and its name should change to match.